The logo scene, like the other menu scenes, still has leftovers that make it harder to read and maintain. There is an unused binary-serialization import. The volume helper uses a vague scratch variable name. The first logo is drawn with hard-coded 960×544 numbers even though the scene already defines its base resolution. Tidy these up so the scene stays consistent with its declared base size and with the cleanup in the other scenes, without changing behaviour.

In gmLogo, the `System.Runtime.Serialization.Formatters.Binary` using directive does nothing that I can see here. I'll drop it, and I still need to confirm nothing else in the class depends on it. `SetVolume` turns the 0–100 volume into a 0.01-scaled float called `temp` and passes it to `SetVolumeBgm`, `SetVolumeSe` or `SetVolumeVoice`. Renaming it to `rate` says what it is and leaves the on/off logic for zero volume untouched.

The real inconsistency is in the draw code. The first logo uses `new Rect(0, 0, 960, 544)` while the scene scales `GUI.matrix` by `baseWidth`/`baseHeight`, the same arrangement gmCg and gmOption use. gmFade already draws with `baseWidth` and `baseHeight`, and I'm changing gmCg, gmOption and gmTitle the same way. Using `baseWidth` and `baseHeight` here ties the full-screen rect to the base resolution, so changing it later can't leave the logo mis-sized. I'm assuming the fields hold 960 and 544, which I should check, because otherwise this would change what the player sees. A quick check is enough: the first logo should still fill the screen at several window sizes, and each volume type should still mute at 0 and scale linearly up to 100.